The game and tutorial scenes hold little more than a camera and an event system, so the game's jobs have nothing to run against. The scenes need their rooms, controllers and HUD laid out. Scene builders also need to set serialized private fields, as saved scene data would.

The prefab builder file has a private static Set helper. It walks the type chain with reflection, sets a serialized private field, and throws MissingFieldException when no type declares the field. Only that file can use it, and the prefab builders are its only callers. The richer game scene now needs to set private fields on GameManager, the controllers and HUD pieces. Copying the helper into the scene code would give two identical reflection loops to keep in sync.

So I move Set into SceneKit as a public static method, unchanged, with its summary widened to cover scene files. I drop System.Reflection from the prefab file, since nothing else there probably uses it. SceneKit is already imported with using static by the scene builders, and probably by the prefab builders too, so existing calls to Set should keep resolving without edits. That needs a check. A test should confirm that a field declared only on a base class still gets set. It should also confirm that a misspelled field name still throws MissingFieldException.